The calendar control does not build. When a booked meeting falls due while a session is running, the code relies on the whiteboard layer window and the auto-close prompt window, which come from separate work. It also subscribes to a closing handler for that prompt that is never defined. A second swipe snap handler also sits in the file. The project should compile without those windows. Once the prompt exists, answering No, or letting the countdown end the session, should end the current meeting. The list should snap only once after a swipe.

Today, when a planned meeting falls due, the code records its id in skipAutoCancelPlannedMeetingIds. It then asks LayerWindow.MeetingHasData about ApplicationManager.Default.CurrentMeeting. If that returns data, it opens an AutoCloseMeetingWindow and subscribes AutoCloseMeeeting_Closing to its Closing event. Otherwise it goes to the else branch, which per the comment marks the whiteboard inactive. Neither window is available in this build, and the handler does not exist at all, so the file fails to compile.

I keep the decision in a local meetingHasData that defaults to false. Only under LAYER_WINDOW does it take the value of MeetingHasData(...).Item1. Without that symbol the else path always runs, which matches the comment's "otherwise the whiteboard is just marked inactive". The window creation goes under CONNECT_WINDOW. I also write the missing handler under that symbol, with System.ComponentModel added for CancelEventArgs. When the window's Result is false, it notifies ApplicationCommands.UserEndMeeting. If the sender is not that window, or Result is anything else, the session continues. The handler leaves e.Cancel alone. One gap: with LAYER_WINDOW defined but not CONNECT_WINDOW, a meeting with data takes the empty branch and nothing happens. That is acceptable until both parts exist.

CalendarList_ManipulationCompleted scrolls to SelectedIndex * 400 and waits 20 ms. The comment credits HandleSwipe in the list's ScrollViewerEx with snapping already, so I compile this method out. I still need to check that no XAML wires ManipulationCompleted to it, or the build breaks again. The same LAYER_WINDOW guard is needed in RefreshWhiteboardButtonDataAndVisibility in the sibling file. Tests should pin three things: a due booking with both symbols off takes the inactive path; Result false sends UserEndMeeting; Result true sends nothing.